The form code for LasMk2Explorer reaches the device record type and the device-state and log-type enums only through the Device class, as Device.DeviceRecord, Device.eDeviceStates and Device.eLogTypes. These types are general parts of the device model and are wanted at namespace level, so that other code can use them without going through Device. The form has to keep compiling and behaving the same once they move. The state dispatch and the log-type option handlers should refer to the types directly. Static members that really belong to Device, such as Items and eDefaultLogType, stay where they are.

Today the per-device processing routine takes Device.Items[iDeviceID] into a local of type Device.DeviceRecord. It then switches on its eDeviceState, comparing against Device.eDeviceStates values: REOPEN, START, READ_CONFIG, READY, UPDATE_CONFIG, RESTART_DEVICE, SET_DATE_TIME, ERROR, CLOSE and NOT_ASSIGNED. Each case except NOT_ASSIGNED calls the matching do* handler with the record by ref. Separately, three option-change handlers set Device.eDefaultLogType to one of the Device.eLogTypes values: calibration, standard or simple log output. All of these qualified names assume the types are nested inside Device.

The need comes from moving DeviceRecord, eDeviceStates and eLogTypes out of Device into the LasMk2Explorer namespace. Once they are no longer nested, the Device.-qualified references stop resolving, so this file has to name them directly. The form already sits in namespace LasMk2Explorer, so the unqualified names resolve without a new using directive. I could have left nested aliases or forwarding types inside Device to keep the old spelling working. That would keep two names for the same thing and hide the fact that the types are now independent, so I would rather update the call sites.

Only type references change. Device.Items and Device.eDefaultLogType are static members of Device and keep their qualification. The switch still covers the same ten states with the same handlers. NOT_ASSIGNED still does nothing, and the debug and error handling after the switch still runs for every state. I need to check that no other type in the namespace is already called DeviceRecord, eDeviceStates or eLogTypes, since that would cause an ambiguity or a wrong match. Other files that use the old nested names probably need the same edit, and the designer file is worth a search too.

No behaviour is meant to change, so a successful build is the main check. A test should confirm two things. Each eDeviceStates value still sends the record to the right handler. Each log-type option still sets Device.eDefaultLogType to its matching eLogTypes value. Underlying enum values need a look if anything persists them as integers.